The horizontal projection of a two-value bitmap sometimes reports the wrong text band. When an image has several runs of non-empty rows, it can return the empty gap between two runs if that gap is taller than every run. A run that reaches the bottom edge loses its last row. A completely blank image fails instead of returning a band. The band written to keys 0 and 1 should always be the tallest run of non-empty rows, with its full height.

Today two_value_bmp_horizen_projection fills se_index with a start row and the first empty row after it for each run. So the list alternates start, end, start, end. The selection loop steps by one and compares every consecutive pair. That means the difference between one run's end and the next run's start, which is a blank gap, is a candidate too. With [2,5,9,20], stepping by one also weighs the gap 5 to 9. A larger gap would win and become the band. A run reaching the bottom also records i, the last row itself, as its end. Every other end is exclusive, so that bottom run comes out one row short. A run made of only the last row gets zero height.

I will step the loop by two so that only start–end pairs are compared. The first run still wins on ties. sel_idx stays odd, so the s and e lookups work unchanged. I will record i + 1 for a bottom run so its end is exclusive like the others. A blank image leaves se_index empty, and the current else branch then reads se_index[0], which fails. So I will limit that branch to exactly two entries and default s and e to 0 and bmp.Height, covering the whole image. Tests should pin down three cases: a tall gap between two short runs must not be chosen, a run touching the bottom reports the full height, and a blank bitmap yields 0 and the height.